The image helpers for digital asset files (full image, thumbnail, master and dynamic-content thumbnails, icon and layout background) no longer build. The shared ImageAssetFormat type now names its members in lower case, such as png, jpeg, bmp, tiff and gif, and the old PNG, JPG, TIF and similar names are gone. The helpers need to compile against the current type and behave exactly as before. PNG must stay the default, thumbnails and icons must stay PNG, and a stored format that fails to decode must still be retried as PNG.

This helper refers to the PNG member of ImageAssetFormat in many places. When loading the full image, format starts as PNG. If decoding with the stored format fails and that format is not PNG, the image is decoded again as PNG. If the retry also fails, the first exception is rethrown. When saving, the full image uses file.ImageFormat ?? PNG. The thumbnail is always saved as PNG and always decoded as PNG, whatever the file's own format is. The master thumbnail, dynamic-content thumbnail, icon array and layout background are each saved and loaded as PNG.

The build breaks because ImageAssetFormat's members are now lower-case names (png, jpeg, bmp, tiff, gif), so every ImageAssetFormat.PNG reference no longer resolves. Nothing about the image logic itself is wrong. Only the member names are stale.

I could add a local alias or constant so the old spelling keeps working. That would leave two names for one value and hide the real enum from anyone reading the decode paths. A straight rename from PNG to png at each use keeps the code matching the type it compiles against, and it makes no change in behaviour. This matters most in the retry condition, where format != png must still skip the retry when the stored format is already PNG. In the save call, file.ImageFormat ?? png must still give png when the file has no format set. I will also keep the existing comments accurate, since they describe what the code does rather than naming the member.

The same rename has to happen wherever these members are used. The decoder switch in FromImageStream needs its case labels changed. There JPG becomes jpeg, BMP becomes bmp, TIF becomes tiff and GIF becomes gif, and an unknown format should still return null. The cache writer's JPG fallback becomes jpeg. The extension lookup for cached file names is now called on ContentHelper as GetExtension(format, ".jpg"), not as an extension method, and ".jpg" stays the default. ContentHelper.GetImageFormatFromExtension now returns a nullable format, so the preview code in the attachment control has to handle a missing value. When no format is detected, it sets no preview image rather than decoding. Other files may still use the old names, and a search for ImageAssetFormat. across the solution should find them. A build is the real check, because any leftover upper-case reference fails to compile.

Two edge cases need watching. The thumbnail and icon code paths must stay pinned to png and never pick up the file's format, because their bytes were always written as PNG. Also, the numeric values behind the renamed members should probably be checked. If stored files or settings hold the format as a number or as a string name, a reordering or a rename of the persisted text would change how existing data is read. That needs a look at how ImageFormat is serialized.

A test should save an image through the full-image path with ImageFormat unset and confirm it decodes again as PNG. Another should save a thumbnail and confirm that reading it with the PNG decoder gives back the same dimensions. A third should give PNG bytes to the full-image loader while the file's ImageFormat is marked as jpeg. It should check that the fallback retry succeeds, and that when the bytes are not valid PNG either, the original exception from the first decode is the one thrown. Round-trip tests for the icon and layout background as PNG would complete the coverage.